In the baldy compass, the variable holding the radar target is called nearestBaldy, but the code takes the last Neutral item in the list, not the closest one. The name misleads anyone reading or changing the compass. It should describe what the code actually picks, with behaviour left exactly as it is.

The compass filters radarItems down to objects tagged Constants.TAG_NEUTRAL. If any remain, it takes the last one, radarItems[radarItems.Count - 1]. It then works out a direction from the player's position to that item's position and an angle from it. The comment above already says the list order decides the target. Nothing measures distance, so calling it nearestBaldy claims something the code does not do. I am renaming it to targetBaldy. I could make the code really choose the nearest item, as the MogaControl code does with OrderBy on distance. That would change which Neutral item the compass points at, though, and this work is only about clearer names.

The rename is local to this method. The null check and the position read carry over unchanged, and so does the empty-list guard. FloatingArrow passes a single-item list to compass.Update, so it probably keeps getting the same result. No new test is needed. Any existing test should still pass, since with several Neutral items the compass still aims at the last one in the list.